The button model class, ButtonDescription, currently decides how a button's type and priority are packed into the flags byte, through its public TypeFromFlags and GetFlags members. That byte layout belongs to the Sirius formats: the configuration file, the xlsx list and the pager transfer. It does not belong to the model that the UI binds to. The model should only hold a button's data, and each Sirius format should own its own flag handling. The bytes read and written must stay exactly as they are today.

Today the pager code builds a ButtonDescription in its button() helper by passing the flags byte to ButtonDescription.TypeFromFlags. When it writes the button records, it packs one record per button: the number, a 10-byte surname, a 10-byte name, the code low byte then high byte, and the byte from x.GetFlags(). The config-file loader and saver and the xlsx import and export call the same two members. The decoding rule is simple. Bits 6 and 7 equal to 0x80 give Br, 0xC0 gives Orth, and anything else gives Tl, including both 0x40 and 0x00. Bit 0 is the priority. The encoding writes Tl as 0x40, Br as 0x80 and Orth as 0xC0, and ORs in 0x01 for priority.

I am taking both members off the model. An obvious alternative is a shared static helper in the Sirius namespace. I prefer to keep each format self-contained, so a change to one file layout cannot quietly change the pager protocol. That is why I give this file its own private decode inside button() and a private flags() encoder. The bit handling has to match the old members exactly. Bits other than 0, 6 and 7 are ignored on read. 0x00 still reads as Tl but writes back as 0x40. A ButtonType outside the three known values gets only the priority bit.

Because the members are public, I need to search the whole project for any other callers before I delete them. The three Sirius callers I know of are each getting their own equivalent code. A test should round-trip every type with and without priority through the pager encoding: 0x40 gives Tl, 0x81 gives Br with priority, and 0xC1 gives Orth with priority. It should also pin down that 0x00 decodes as Tl.